On Mono, the YK1I03F form misbehaves when code moves the focus from one input box to another. This happens, for example, when the form is reset and focus returns to 契約No. Mono still raises Enter and Leave events for the box the focus was briefly headed to, which Windows does not do. The result is that the shared numeric-input settings get reconfigured for the wrong box, and 貸付区分 runs a spurious look-up. The form should behave on Mono as it does on Windows.

Each of Text_BukenCD_Enter, Text_KashiKbn_Enter and Text_KeiYakuNo_Enter reconfigures clsNum through SetText. clsNum is one shared object, so whichever Enter runs last decides how digits, commas and signs are handled. On Mono, after a Leave handler calls Focus() on another box, the Enter of the box that was originally being entered still fires. That late Enter grabs clsNum for a box that no longer has focus. The simplest guard is to check at the top of each Enter whether Me.ActiveControl is the handler's own box, and exit if it is not. I prefer this to tracking state in a flag, because ActiveControl already reflects where focus really landed.

The Leave side needs more care. In the branch that clears Text_KashiKbn, Labe_KasiKbnNm and Labe_BukenNM and then calls Text_KeiYakuNo.Focus(), Mono also raises the Leave of 貸付区分. Without intervention that Leave would run its look-up against an empty field. The code already has a mechanism for this: after a ↓ key press, Key_Dwn_Sw is "ON" and the look-up is skipped. Setting Key_Dwn_Sw = "ON" just before the Focus() call reuses that path instead of adding a new flag. I still need to check that something resets Key_Dwn_Sw afterwards, probably in the Enter or key handlers, so it does not suppress a genuine later look-up. The same problem shows up elsewhere in the form for 物件コード's Leave and needs the same treatment.

A test on Mono should reset the form through that branch and confirm that clsNum ends up configured for Text_KeiYakuNo and that no 貸付区分 look-up runs. A second test should confirm that normal tabbing still performs every look-up.